On the advanced calculator, two things are broken. Pressing the decimal key does not enter a decimal point: typing 1, comma, 5 should give 1.5, but it does not. The trigonometric keys also ignore the angle mode. Sine and cosine treat the entry as radians even in degree mode, so sin 30 is not 0.5. Inverse sine returns π whatever the input, and inverse cosine just echoes its argument. Decimal entry should work, and sin, cos and their inverses should give correct results in the active angle mode.

In this SetOperation override, a long group of keys skips the base handling. Each of those keys only gets a bar added to the history, and COMMA is in that group. So the comment says it writes "|#COMMA" instead of a decimal separator, and the running value never becomes fractional. That explains why 1, COMMA, 5 does not give 1.5. I'll move COMMA out of that group and next to the default case, so it falls through to base.SetOperation. The base already knows how to write the decimal separator, and reusing it avoids a second copy of the comma logic. I'll update the comment above the switch to say COMMA now goes to the base.

In OperateData, SIN and COS pass memory straight into Math.Sin and Math.Cos, which expect radians. SINMIN1 returns OperationHelper.Pi() and COSMIN1 returns memory unchanged, so neither one is an inverse at all. The fix is to convert the input from ActualMode to MathematicalMode.Rad with NumberConversionHelper.ConvertNumber before calling Sin or Cos. For the inverses, I call Math.Asin or Math.Acos and convert the result from Rad back to ActualMode. Putting the conversion here keeps callers unchanged, and it covers every angle mode the helper supports, not just degrees. The doc comment should say this too. Bracket tokens still pass the value through unchanged. Inputs outside [-1, 1] make Asin and Acos return NaN; how that shows up as an error state probably still needs a look.

The test should type 1, COMMA, 5 and check that ActualValue is 1.5. After AC, it should type 3, 0 and then SIN, and check that the result is 0.5 to about 12 places. That second check pins the default angle mode as degrees and makes sure the conversion is actually applied.